In the warehouse in/out document handlers, creating or editing a stock document takes several separate database steps. It first bumps the corporation's AutoCK or AutoRK counter to get a document number, then writes the related rows. If a later step throws, the earlier writes stay. The result can be a consumed number with no document, or a half-written document. Each operation should succeed or fail as a whole, so the data stays consistent.

Right now each method runs its statements one after another through DbHelper, each against Global.ConnStr. It starts with an "update [Corp] set AutoCK=AutoCK+1 output deleted.AutoCK" (or AutoRK) to reserve a number, then goes on to insert or update rows. Nothing ties these calls together. When an exception is caught by the surrounding try/catch, whatever already ran has been committed. The same pattern is in the sibling handlers: the check-inventory ones, the WhWhs delete ones and the WhWhsDetail ones. I'll treat them the same way.

I don't want to rework DbHelper to pass a shared SqlConnection and SqlTransaction through every call, because that touches every signature. Instead I'll wrap the data-changing part of each method in a System.Transactions TransactionScope. It starts right before the number is fetched and ends after the last write, with scope.Complete() as the last statement inside. An exception skips Complete, so disposal rolls everything back, and the existing catch still builds the error response. The validation code before the scope stays outside, and its early returns go out before any write. One caveat: if DbHelper opens a new connection per call, several connections inside one scope may escalate to a distributed transaction (MSDTC). That needs a look on the target server. Also, a path that sets statusCode "error" without throwing still calls Complete, so partial writes there persist. A test should force a failure after the counter update and check that AutoCK/AutoRK is unchanged and no document rows remain.